In the channel property-changed handler, the local variable that holds the channel's colour is named `data`. The name says nothing about what it holds, so the handler is harder to read. It should have a name that says it is the colour, with no change in behaviour.

In `Channel_PropertyChanged` I read `channel.ChannelSetting.Color` into a local called `data`. I look up the channel's index, and then pass that local into `ColorSettingsChangedEventArgs` along with the index, the property name and the three transparency values. The generic name hides the fact that it is the colour argument. `data` sits next to `TransparencyThreshold`, `TransparencyRamp` and `TransparencyMaximum`, so a reader has to check the event-args constructor to see what goes where. Renaming the local to `color` fixes that.

The variable is only used in this method, between its declaration and the `ColorSettingsChanged` invocation, so the rename touches two places and nothing outside the method. This fits the wider naming tidy-up, which also fixes misspelled names such as `isHightLighted` and `currentMeasureable`. Behaviour stays the same: the same values go to the event in the same order. Existing tests of the event's arguments should pass without change. No new test is needed beyond checking that the colour still reaches the event args.